The cloning and argument-check helpers in Cloner are called under several names for what looks like the same work. Deep copies appear as Clone, DeepCopy and DeepClone, and the null check appears as SomeNull. In the aggregation code, and across the project, each operation should have one name. Readers should not have to wonder whether a Clone and a DeepCopy differ. Behaviour, including what is logged and returned, must stay the same.

In this file, MergeSeries rejects a null m through Cloner.SomeNull, which reports the error and returns null. The node merge copies m with Cloner.Clone and then replaces d.Links with a fresh list, so the add and remove steps do not touch m's own links. The element matcher copies a matched node with Cloner.DeepCopy before adding an element. The score path copies m with Cloner.Clone. The comment at the element matcher says a deep copy is intended, so the inputs keep their links. I plan to settle on DeepClone, which other code already calls, and on ReportIfNull for the null guard. Before renaming, I have to confirm that Clone and DeepCopy really do the same work as DeepClone. If Clone turns out to be shallow, switching it changes cost but not correctness. The explicit copy of the Links list stays either way. It is redundant after a deep clone, but it is harmless and keeps the intent visible.

The rename has to reach every caller: the weighting helpers, the geometry and clustering checks, which move to IsNullOrEmpty, the section code, and Logger.TryInvoke. Any file that is missed will not compile. Tests should check three things. A null m still makes MergeSeries return null and log the error. Merging and scoring leave the input node and its Links unchanged. A matched node gains the element while the original node does not.